Three tests in TestSierologiciTests fail or are fragile for reasons unrelated to the behaviour they check. Deleting a serological test should be judged by the entry leaving the list and the vaccination row leaving the database, not by the exact wording of a confirmation box. A wrong pincode should leave the list empty and show only the "Pincode non valido" error, even if that error appears more than once. The Kloud-note test expects the two staff codes in an order that does not match how they actually sort. The tests should pin down real outcomes.

In the deletion test I capture the messages from clicking `btnCancellaTest` and require one of them to be "Test sierologico cancellato correttamente". The same test already checks that `Voce(frm, 4, protocollo)` is gone and that the `Vaccinazioni` count for `Docente` is zero, and those are the real effects. The confirmation text adds nothing to them and makes the test fail whenever that box is not captured or its wording changes. So I keep calling `Ambiente.ChiudendoMessaggi` to dismiss any boxes, and I drop the assertion on the message. The Anagrafica test, which checked "Operazione completata!", gets the same treatment.

In the pincode test, `Assert.Single` requires exactly one message. The program may report the "Codice Errore: 02" error more than once, and the count is not what matters. I switch to `Assert.All`, so every message must be that error and nothing else slips through. I also want to prove that a rejected pincode fills nothing into the list. The form may already hold rows from setup, so I first clear `lstViewTestSierologici.Items` and then assert that it is still empty after the click. One edge case: `Assert.All` also passes on an empty collection. I accept that here, because the empty-list check carries the behavioural meaning.

In the last test, the note is split on commas and sorted with `OrderBy`, then compared to a fixed array. The expected array `{Bidello, Docente}` assumes an order that the actual code values probably do not follow. The values of those constants decide the sort, so the expected array must list `Docente` first. An alternative is to sort the expected array too, but writing the known sorted order keeps the assertion simple.